The luck-draw view carries compiler noise: the seed calculation has a redundant cast to int, and the spin routine computes two locals that are never used. Remove this clutter so the file builds without warnings and is easier to read. Seeding and the spin animation must behave exactly as they do now.

In initSeed the whole expression is already int arithmetic. DayOfYear, Hour, Minute, Second and Millisecond are all ints, and Millisecond / 100 is integer division. So the outer (int) cast changes nothing and only invites a redundant-cast hint. Dropping it leaves the seed value and the UnityEngine.Random.InitState call the same. In the spin method, final and absOffset are computed and then never read. Only angle feeds DOLocalRotate, so both locals can go with no change in behaviour.

I'm deleting these rather than putting them to use, for example by making final the end angle. Wiring them in would change where the wheel stops, and this is cleanup only. A test should confirm that initSeed returns the same value for a fixed time and that a spin still ends in the chosen slot and calls RotateComplete(index).